Several static fields have cryptic names: `Options.pa`, `Pause.op`, `AlertManager.name` and the field `eccho`. That makes the pause/options handoff and the nearest-enemy alert hard to follow. `AlertManager.name` also collides with the inherited `name`. Give them descriptive names and leave behaviour unchanged.

Options and Pause run a small handshake through two static flags. When options is active and `Pause.op` is false, Pause sets `Options.pa` back to false, selects the options child at index 1 and sets `op` to true. On close, Options checks that the game is paused and `pa` is false. It then clears `op`, reactivates the pause menu, selects its entry and sets `pa` to true. The names `pa` and `op` say nothing about this, so I'm renaming them to `returnedToPause` and `optionsSelected`. I'm also rewording the comments to match. The conditions stay exactly as they are. This is a rename, not a redesign.

The static `AlertManager.name` hides the inherited `name` and reads like the object's own name. `nearestEnemy` is clearer, and it has to change together with its reader in AIMovement and the EnemyTests asserts. `eccho` becomes `spawnedEcho`. Every reference must move at once, so I should probably search the project for any other readers. The existing tests should pass unchanged apart from the field name.